The post-creation code in the news feed view model uses names that mislead readers. A nullable photo stream is called `postMediaBytes`, and a loading dialog is called `userDialogsContext`. There is also a leftover `totalBytes` local that is never used. Please clean this up so the names say what the values are and dead code is gone. Behaviour must not change, so the code is easier to maintain.

Today the method opens `this.Photo.GetStream()` when a photo exists and null otherwise, and holds it in `postMediaBytes`. That name suggests a byte buffer, but the value is a stream that stays open until the post is created. Inside the null check it reads `postMediaBytes.Length` into `totalBytes`, which nothing later in the method uses. The loading dialog returned by `UserDialogs.Instance.Loading` is named `userDialogsContext`, but it is just a dialog, like the `progressDialog` beside it. I'll rename the stream to `photoStream` and the dialog to `loadingDialog`, and delete `totalBytes`.

One caution about removing the `Length` read: some streams throw on `Length`, so dropping it can only remove a throw, never add one. Everything else stays the same, including the null-photo path that posts text only, the upload through `UserImagesApi.PostAsync` with progress, and `AddNewsPostAsync` with `image?.FileName`. This is a rename plus one deleted local inside one method, so no callers need to change. A test would pin down that posting with and without a photo still calls the API the same way.